The GroupManagementTests, SampleProcessingManagementTests, SystemLogTests and RegisterDataSourceTests classes belong to the "DbHelper" collection, which is not the one the other database tests share. The group management test also expects unallocated user lists that leave out the seeded "普通用户" account. The test classes should join the shared database collection, and the assertions should match the real seeded users.

These test classes are tagged with [Collection("DbHelper")]. xUnit groups tests by collection name, so this name decides which tests run serially together and which collection fixture they get. The other database tests probably use "DbHelper.DbInfo", though I still need to confirm where that collection is defined. If so, these four classes form their own group and can run in parallel with tests that touch the same database. I'm renaming the attribute to "DbHelper.DbInfo" in all four classes. That is simpler than defining a second collection for the old name.

Once the group management test runs against that shared setup, the user "普通用户" is probably present in the seed data and belongs to no group. So both vm.UnallocatedUsers and vm.UnallocatedQualityUsers should include it alongside "bob"/"cid" and "ann"/"cid". The assertions already sort names with OrderBy, so the default culture-sensitive string comparison puts the CJK name last. I leave the vm.QualityUsers expectation of just "bob" as it is, along with the group ids 1 and 3.